The ELD log graph view does its own time-zone date arithmetic. It works out local midnight in UTC, the end of a log day, and the local hour shown in the grid header, and it calls this logic as if it were the view's own. Other parts of the app need the same calculations, and a second copy can drift, most visibly around daylight-saving days that have 23 or 25 hours. I want one shared source for these day-boundary conversions. The graph view should use that source and render exactly as it does now.

Today the graph view calls GetEndOfDayUtc, GetLocalTime and GetLocalMidnightUTC as unqualified members. It uses them in four places. GetEndOfDayUtc sizes hoursInToday, so a daylight-saving day rounds to 23 or 25 hours. GetLocalTime converts each header hour that reaches the else branch for its label. GetLocalMidnightUTC decides whether the current-time marker is drawn. GetEndOfDayUtc and GetLocalMidnightUTC together decide in getStatusEndPoint whether the duty-status pen ends at the end of the day or at Clock.UtcNow. These helpers are plain time-zone calculations with no view state, so they belong in a shared place where other screens and tests can reach them.

I am moving them into a static DateTimeHelper and qualifying every call site. An alternative is to keep thin private wrappers in the view that forward to the helper. That would leave two names for one thing, so I am dropping the local versions outright. The signatures stay the same: a UTC DateTime plus a TimeZoneInfo. Because of that, each call site changes only by its prefix, and behaviour should be identical. I still need to look at the view's own definitions and any other callers, and remove or redirect them too. Otherwise the old copies linger or the build breaks.

The equality checks against logDate depend on GetLocalMidnightUTC returning exactly the same instant that LogDate holds, so the helper has to keep the same Kind and precision. Tests on the helper should pin down a few cases. GetEndOfDayUtc minus local midnight should round to 24 hours on a normal day, and to 23 and 25 on spring-forward and fall-back days. GetLocalMidnightUTC on an instant just before and just after local midnight should land on the correct day. GetLocalTime should give the expected hour labels across a transition.